When a unit has no target yet, the check of whether its target is inside its hit area has no test that pins down its behaviour. The wanted outcome is that the check simply fails, without crashing or throwing, so AI behaviour trees keep running safely for units that have not picked a target.

The case I care about is a Script_TargetLocatedInHitArea whose target type is EnumTargetType.TARGET, run by a unit that has no target assigned yet. I still need to look at how the check resolves the unit's current target and whether it guards against it being absent. If it does not, it could dereference a missing target during a frame, which would stop the AI tick instead of just failing the node. Whatever the check currently does, the behaviour I want is a plain BHS.FAILURE. Treating the missing target as "not in range" fits how a behaviour tree should react, because the sequence stops and other branches get their turn.

The test follows the pattern the file already uses. It starts TestGame, resets the check, sets the target type and a radius of 2, and round-trips the script through ReadBack so serialization is covered too. It wraps the result with Script.MakeSequence, adds the node to G.self.player.ai with AddUnique, and runs one Engine.Frame. It then asserts that getExecuteStatus is FAILURE. The test must fail if the check throws or reports success, so any guard needed in the check should go alongside it.